The guided-swipe tutorial test treats its final "left" step through a special-case condition inside the loop, which hides what actually happens there. The test should state that final step plainly: the wrong direction is refused, and the level is then lost on time and retried.

Right now the loop in SessionTests runs four steps. For the last one, "left right 10", it skips the correct swipe through the `part[0] != "left"` condition and only swipes the wrong way. It then still asserts the number is "10", and the time-out is left to happen after the loop. That condition is an odd exception inside a loop that is meant to describe every step the same way. It also makes the last step look like the others when it actually works differently. A reader has to notice the guard to see why the level is lost.

I am taking the fourth step out of the loop so that the first three always swipe the wrong direction and then the shown one. After the loop I write the last step out directly. It checks that the hand shows "white left", swipes right, asserts the number stays "10", and then expects GameLostPopUp after the wait. That keeps the same coverage, but each assertion now sits next to the behaviour it pins down. The retry part that follows stays as it is.